The chart model's numeric series is exposed under the name `Data`, so the chart control is full of `data.Data[i]`, which reads badly and says nothing about what the member holds. The model member is being renamed to `Values`, and the chart control has to read the series under that name for pie, doughnut, bar (vertical and horizontal) and line charts. Nothing a user sees should change: slice sizes, bar lengths, line points, legend percentages and tooltips must stay exactly as they are. Until the control follows the rename, the chart code does not build against the model.

Every chart builder in ChartControl reads the numbers from `data.Data`. BuildPie sums them for the total and loops over them for each slice's sweep, its percentage and its tooltip. The legend computes its percentages from them too. The bar builder takes the maximum and the count from the array, then scales each bar's length or height against that maximum in both orientations and formats the tooltip with FormatValue. The line builder takes both maximum and minimum, the point count, each point's vertical position and each dot's tooltip from the same member. Labels are read alongside by the same index throughout.

The model member is being renamed to `Values`, so every read in this file has to follow. The old name produced `data.Data`, which tells the reader nothing. `data.Values[i]` next to `data.Labels[i]` reads as the pair it is.

The model suggests a cheaper route: keep a `Data` property that forwards to `Values` so this file need not be touched. I don't want that. Two names for one array invites new code to pick either one. If the model is ever serialized, a forwarding property could also end up written twice. A straight rename at every read site is mechanical and leaves one name. The compiler finds any read I miss, because once the model member is gone, a leftover `data.Data` will not build.

The rename has to leave every calculation as it is. In the pie, a total at or below zero is still replaced by 1, and slices with a sweep under 0.1 degrees are still skipped while the start angle advances. The legend keeps its `total > 0` guard. In the bar chart a maximum at or below zero still becomes 1. In the line chart a maximum not above the minimum is still pushed to minimum plus one, and the lower bound is still padded by a tenth of the range and clamped at zero. Indexing into Labels by the value index stays as it is. Palette cycling with `i % palette.Length` stays as it is.

Beyond this file, anything else that reads or builds ChartData by the old member name needs a look. That probably includes whatever tool or parser produces chart data from the assistant's output and the new chat control that hosts the charts. If ChartData is deserialized from JSON or described to the model in a tool schema, the property name there matters as well. I have to check whether the wire name changes with the rename or is pinned separately. If it changes, charts the assistant already emits under the old key would arrive empty.

A test should pin down that rendering is unchanged. For a fixed set of values and labels, the pie slices' tooltips should show the same formatted value and a percentage to one decimal. For a bar chart, bar lengths should be proportional to value over maximum. For a line chart, points should span from the padded minimum to the maximum. A test that builds ChartData through the real producer should confirm that the series arrives under the new name and is not silently empty.